Test cases look up Qi packets by short type codes such as ECAP, EPT and PLA. The message-type names are moving to the full packet names used in the specification: Extended_Power_Receiver_Capabilities, End_Power_Transfer and Power_Loss_Accounting. This FOD in-power-transfer test case still uses the short codes, so it no longer lines up with the rest of the data model. It needs to use the full names while finding exactly the same packets. That keeps the test compiling and keeps its meaning clear to readers who know the specification.

This test case first finds a BPP_PT phase before qIPhase_PT_360. In that phase it looks for the extended capabilities packet, from which it takes the potential power. It then looks for a PT_DETACH phase that contains an end-power-transfer packet. Later it gathers the power loss accounting packets in qIPhase_PT_360 whose dStartTime is after MPP_FOD.dStartTime. After the final offset check it maps the result to the first power loss accounting packet whose iMsgInd is past the last assertion. All four lookups name the short members MsgType.ECAP, MsgType.EPT and MsgType.PLA.

The MsgType enum is being renamed to spell out full packet names. The other test cases and helpers are moving the same way: SIG becomes Signal_Strength and XCE becomes Extended_Control_Error. Once the short names are gone, this file no longer compiles. So I only change the enum member each comparison names, to Extended_Power_Receiver_Capabilities, End_Power_Transfer and Power_Loss_Accounting. I could keep the short names as aliases in the enum to avoid touching callers. I would rather not, because two names for one value make the codebase inconsistent. Probably they would also make any printed enum name ambiguous.

Behaviour must not move. The time filter against MPP_FOD.dStartTime, the strictly-greater index check against MppFod.Last().iMsgInd, the null checks and the phase arguments all stay as they are. The Phase_Type values here are BPP_PT and PT_DETACH. Neighbouring files rename some phase types, such as Ping to Ping_Phase and ePT_Phase to Power_transfer_Phase. These two keep their names in this file, but I still need to check them against the current Phase_Type enum. I also need to confirm that every old MsgType member maps to exactly one new member and that no two codes collapse into one name.

Beyond this file, the enum definition itself needs the change. So do whatever parses raw packet headers into MsgType, and every other test case or helper that names the old members; the compiler will point most of them out. If anything turns enum names into strings for reports or mapping, it needs a look, since its output text changes. A good check is to run the same captured trace through this test before and after the rename. The same ECAP, detach phase, PLA packets and mapped nextpla must come out, with the same PASS or FAIL.